Searching for a form in the form tree sometimes crashes with a null reference error. It happens when the previously highlighted node is no longer in the "all forms" tree, for example because it sits in the city forms tree. The search should never fail because of a stale or missing previous highlight. Whichever tree holds the old highlight, that node should go back to white and black, and the search should go on normally. Also, the "open forms" picker dialog opened by the search screen should release its resources once it is closed.

When the search finds a match, it first clears the old highlight. It looks the old node up by name, using strPrevNodeIndex and, when one was recorded, strPrevNodeRootIndex. Then it sets BackColor to White and ForeColor to Black. This happens in two places: once inside the loop over child nodes (intI, intJ) and once in the loop over top-level nodes (intI). Both places index only into tvwAllForms.Nodes. The comment already says what goes wrong: the string indexer on a TreeNodeCollection returns null for a name it doesn't hold. Setting a colour on that null result throws.

The cause is that the remembered name can belong to a node in tvwAllCityForms rather than tvwAllForms. It may also simply no longer exist. The fix has two parts. Each lookup must be guarded with ContainsKey before the indexer is used. The city tree should also be tried, so that a highlight left there really gets cleared and isn't just skipped. If I only skipped a missing node, the city tree would keep a stale highlight.

I'm keeping the existing name-based lookup rather than something like a stored TreeNode reference. The rest of the method records names, and changing what gets remembered would reach beyond these two blocks. For the case without a root, I check tvwAllForms.Nodes first and then tvwAllCityForms.Nodes. For the case with a root, I check the root first and then the child under it, in each tree. There is one ordering detail I should be clear about. If the root name exists in tvwAllForms but the child doesn't, the code does nothing, because the city tree is only tried in the else branch. That matters only if both trees share a root name, which probably doesn't happen, but I should confirm it against how the city tree is filled. If strPrevNodeIndex is null or empty on the first search, ContainsKey probably returns false. In that case nothing is touched, which is the right result.

The same guarded logic goes into both places. Only the indentation differs, so the two copies must stay in step. I'm not pulling the code into a helper here, to keep the change local. Everything after the clearing stays as it is: the Parent checks and the new highlight are still applied to nodes found by integer index in tvwAllForms.

Separately, the method that opens jalriFenOpenForms calls ShowDialog on a new instance and then drops it. A form shown modally is not disposed when it closes, so each search leaks one dialog's handles. Calling Dispose right after ShowDialog is enough. The chosen name is read afterwards from BraneNo.gstrTreeNodeName, a shared field and not a property of the dialog, so disposing first doesn't lose it. Wrapping the form in a using block would also work. A plain Dispose call keeps the surrounding lines unchanged.

A test should cover several cases. First, highlight a node in the city tree, then search for a node in the all-forms tree. This should raise no exception, and the city node should turn white and black. Second, set the remembered name to one that exists in neither tree and confirm the search still highlights the new match. Third, cover the root-plus-child path in both trees, and the first-search case where nothing has been highlighted yet. Finally, opening and closing the picker many times should not keep increasing the process's handle count.